The link-processing code in the validator's data model reads an extended link's contents through accessors called f(), g(), i(), j(), m(), r(), s(), t() and u(), and reads its grouped arc maps through n(), o(), p() and q(). From the call alone you cannot tell which list is locators, arcs, references, labels, formulas, assertions, variables or filters. That makes mistakes easy and reviews slow. These accessors should have names that say what they return, and every caller should use them, with no change in validation behaviour.

The method that resolves arc targets takes the extended link as text1. It walks its arc list and its locator list. For concept-reference arcs it scans the reference resources, and for concept-label arcs it scans the label resources. For the formula arcroles it searches formulas, assertions, variables and filters by id or href. Each of those lists comes from a one-letter accessor. The grouping method does the same kind of thing: it sorts variable arcs, filter arcs, variable-set filter arcs and generic arcs into four maps keyed by text1.k(), and each map is reached through n(), o(), p() or q(). Nothing in a call like text1.u() tells the reader that it means variables. In the equality-definition branch, one lookup uses g() for locators and the next uses u() for variables, and you have to know the class by heart to follow it.

The cause is only naming. The accessors on ExtendedLink say nothing about the data they return. The fix is to rename them after that data. f() becomes GetArcDetails, g() getLocNames, i() GetSnippetDetails, j() GetReferences, m() GetVariableArcs, r() GetAssertions, s() GetFilters, t() GetFormulas and u() GetVariables. The four map accessors become GetVariableArcsByFrom, GetFilterArcsByFrom, GetSetFilterArcsByFrom and GetGenericArcsByFrom. Then every call site changes to match. I could add well-named wrappers and keep the old letters, but then two names would point at one list, and the hard-to-read calls would never go away. A clean rename with every caller updated is easier to keep right.

This must be a pure rename. Every loop, cast, comparison and break stays exactly as it is. The reference match still uses endsWith on "#" plus the span. The same-link branches still compare with instancehelper_equals against GetOwner or Id. The fallback from formulas to assertions still runs only when GetAttributes() is null. The grouping code gets a list from a map, adds the arc to it, and puts it back, so the renamed map accessors must still return the live map and not a copy. The same goes for the list accessors, because other validators pass what they return to addAll.

Some names in these methods stay as they are. I leave the arc's h() and k(), and ElementValueSink.d(), alone here, because their meanings still need a closer look before I give them new names. getLocNames starts with a lowercase letter, unlike the other new names. Every caller has to spell it exactly that way, or the build will fail.

ExtendedLink is used in many places outside this file. The element validators read c() and h() on links, which become GetRoleUri and GetElementName. They also read f() and g(), which become GetArcDetails and getLocNames. TypeResolver.a becomes CheckType. All of those callers have to move to the new names together, and I still need to search the rest of the project for any leftover one-letter calls, including calls through casts from GetParents().

For tests, the first check is that the whole solution builds with no remaining references to the old names. After that, a test should run linkbases that cover each branch through resolution and grouping. That means concept-reference and concept-label arcs, both within one link and across links. It also means the variable-set, variable-filter, equality-definition, variable-set-filter and precondition arcroles, plus generic arcs. The test should check that owners, attributes, start locators and grouped maps are the same as before, and that the validators report the same error codes.